The main configurator form no longer builds against the current device library. The library has renamed its command codes and its function and mode enums, but the form still uses the old names when it starts commands, reacts to finished commands and enables panels from the device's capability lists. Every handler should react to the same operation it did before, and the panels should enable from the same capabilities as before. Other windows in the project, such as the password-opened service window, also need to reach the form's device instance. Today it is private to the form.

Right now frmMain keeps its clDevice in a private WithEvents field. It starts work with device.RUN and names the commands FindDevice, NotFindDevice, ReadDevice, ThreadValues and so on. device_Finish has one Case per command, and each Case restores the UI once that command completes. InitPanel enables groups such as PANEL_MAIN, WIRE1_GB, RS232_GB, F_GRB and ANALOG_GRB by testing GetFunction and GetDopRegims with Array.IndexOf against eFunction and eRigimDop members. All of those member names are gone from the library, so the form no longer compiles.

A rename alone will not do. I have to match each old name to the new member that stands for the same operation or capability, and I judge that from what the handler body does, not from how the words look. Some pairs are obvious. FindDevice becomes DetectDevice, ReadDevice becomes ReadAll, VerifyDevice becomes VerifyAll, and ThreadValues becomes ThreadValuesOnOff. The others need care. The formatting case reformats baud rate and parity, so it maps to SetRS232Options. AdditionalTune calls InitPanel afterwards, and it goes to WriteKoefOnly, which the coefficient buttons now run. UnloadDevice becomes ReadEEtoFile, SetAdress becomes SetNewAdress, WriteDevice and CalibrReg become WriteAll and WriteDefault, StopRun becomes WriteDateTime, zero becomes ClearEE, TrackKalibrovka becomes TrackKoef, and KalibrovkaConstants becomes Simple. NotFindDevice becomes nop. Without auto-connect the form then calls device_Finish itself with DetectDevice and Cancel, so the "not connected" path behaves as it did before.

The function flags need the same care. INTERFACE_OF goes to RS232 and INTERFACE_1WIRE to Wire1. RADIO becomes Радиотрансивер, and ANALOG_OUT2 and ANALOG_OUT become the controlled and uncontrolled analog outputs. CLEAR_RS485, which gates F_GRB and the pull-up checkbox, goes to Частотный_Выход. RS232_2, which gates WIRE1_GB and is part of the PANEL_MAIN condition, goes to RS485. РЕГИСТРАТОР_ДУТ becomes Регистратор. The lines that test eRegimMain.ТАРИРОВКА and СУММАТОР keep their current spelling, and I still need to confirm they resolve against the library. A comment further down still mentions RS232_2 by its old name. It would be worth updating so readers are not misled.

For the sharing, I could pass the device into every window that needs it, as the new service form's constructor already does. But other code probably expects a single reachable reference. So I widen the field to Friend and, right after construction, also assign it to the project-level dev variable. This keeps one instance, so there is still only one source of EventFinish. I still need to look at where dev is declared and who reads it. The service window handles EventFinish for Simple as well, and frmMain's Simple case calls VisblePanel(True). That is probably fine, but the overlap is worth noting.

Other parts of the partial class use the same renamed members, like the tab-page checks, the address dialog and the coefficient writes. They must be updated together, or the build still fails. Any Case I map to the wrong member does not fail loudly. It would just leave the UI disabled after that command finishes.

Tests should pin down four things. With CONNECT_TO_START off, the form must show the not-connected state and enabled panels. A successful detection must be followed by ReadAll. With AUTOIZMER on and no running stream, ReadAll must start ThreadValuesOnOff and disable the stream and connect buttons. Last, a device whose function list contains RS232 or Wire1, but not RS485, must get PANEL_MAIN and RS232_GB enabled while WIRE1_GB stays disabled.